The ending film's script class is called "l", a one-letter name that says nothing about what it does. It shows up in the scene table, the tests and the press paths. It should carry a descriptive name that matches the ending-film role, so readers and test authors can tell what it drives.

Today the ending film (48_Scene, 49_Scene and the album's 48_OST) is driven by a MonoBehaviour named "l". The scene table builds it with Script<l>("l", ...) and fills in Scene_48_Text and the other inspector arrays. The tests look it up through Engine.FindLive(typeof(l)) and press "l.Touch_Button". It is unclear why the name is a single letter. It reads badly next to Prologue_Scene_Script, so I'm renaming the class to Ending_Scene_Script, in the same style. A wrapper or alias would only leave both names in use.

The string name passed to Script and the "press X.Touch_Button" paths are probably resolved by class name. So those literals have to change together with the type, or the press commands will silently miss. The header comments mentioning "class l" also need updating. The existing EndingTests already cover this: they find the live film, check its text and illustration state, and press Touch_Button back to 00_Title. If they pass after the rename, it is wired end to end. Any other references to "l" elsewhere still need a search.